The four getters that read an opponent's Level, Flag, Image and Ed from the data file are hard to read. Every type is written out with its full System.Xml or System prefix. The local names (load, selectSingleNode, loadXml, names, result) do not say what they hold. The string getters pass a value that is already a string through a conversion call. I want these methods tidied so they read clearly and are easy to compare. Their results and their failure behaviour for missing opponents, missing fields or a non-numeric Level must stay exactly as they are.

M_getLevel, M_getFlag, M_getImage and M_getEd all run the same sequence. Each builds an XmlDocument, sets its XmlResolver to null and loads "resp.xwgd". It then selects the first Opp whose Name child equals P_name, using XPathLiteral to quote the name. It reloads that node's OuterXml into a second document so that a "//" search stays inside the one opponent. Last, it selects a single child and returns its InnerText. Level goes through Convert.ToInt32, and the other three go through Convert.ToString before being stored in a local called result and returned. The behaviour is fine. The problem is noise: fully qualified type names on every line, and locals named after the API call that produced them rather than what they contain, so "names" holds one Level or Flag node.

I plan a naming and clutter cleanup only. The locals become doc, oppNode, oppDoc and node, which follows what each one holds: the whole file, the matched opponent, the opponent reparsed on its own, and the field being read. The types lose their System.Xml. and System. prefixes. The string getters return node.InnerText directly, because Convert.ToString on a string argument just hands the same string back, so that call and the temporary add nothing. M_getLevel returns Convert.ToInt32(node.InnerText) directly. I keep the conversion there because it is the actual parse.

Another option is to pull the shared load-select-reparse sequence into one helper that takes the child element name. That would remove most of the repetition. I am holding back on purpose and keeping the restructuring separate, so this step changes no control flow and can be checked by reading. The reparse through OuterXml also stays, even though a relative XPath on oppNode could do the same job. The existing comment explains why the second document is there, and changing that query is a behaviour question, not a cleanup.

The edge cases have to come out identical, and they do, because each call keeps its order and arguments. If no Opp matches, SelectSingleNode returns null and reading OuterXml throws NullReferenceException. If the opponent lacks the requested child, node is null and InnerText throws. If Level is not a whole number, Convert.ToInt32 throws FormatException. InnerText does not return null for an element that exists, so dropping Convert.ToString cannot turn some former value into a different one. XmlResolver is still cleared before Load in all four methods. The comments in M_getLevel about these failure modes stay next to the code they describe.

Dropping the prefixes only compiles if the file already imports System.Xml and System, or gains those imports. XmlDocument, XmlNode and Convert now appear unqualified. The top of the file still needs a look, and I need to confirm nothing else in scope declares a type called XmlNode or XmlDocument that would clash. The renamed locals live inside each method, so no callers are affected, and the public method signatures and return types stay the same.

A test should pin the unchanged behaviour against a small data file. For a known opponent it should check that M_getLevel returns the integer and that Flag, Image and Ed return the exact stored text, including empty text. A name containing both quote kinds should still match through XPathLiteral. An unknown name should still throw NullReferenceException, and so should an opponent missing one of the fields. A non-numeric Level should still throw FormatException.